The Pedido class, which describes a pending mythic-key activation, has cryptic, colliding field names. B holds the biome, Gen holds the generator's ZDOID, and G holds the DungeonGenerator itself. That makes Gen look like a generator object when it is actually an id. The dungeon scan loop also uses opaque locals, c2 and t2, for the box centre and size. Rename these to clear Portuguese names that say what each value is, so readers stop confusing the id with the component. Behaviour, RPC payloads and logs must stay exactly the same. This is part of a wider naming cleanup across the mod.

Pedido is the record I keep in _esperando while the server decides whether to accept an activation. Its fields are B (the Bioma), Nivel, Gen (a ZDOID taken from ent.Gen.m_nview.GetZDO().m_uid), G (the DungeonGenerator component), and then Centro, Tamanho and Entrada. The trap is that Achado also has a Gen field, and that one is the DungeonGenerator. So in the activation code, ent.Gen and _esperando.Gen mean different types one line apart. In Comeca I check pedido.G for null and pass it to Refazer.Refaz, but I send pedido.Gen to Rede.Refez and ChefeMitico.Cria. It works only because the compiler catches type mismatches, and a human reading it has to stop and check every time.

I'll name the fields after what they hold: Bioma, Nivel, Gerador for the ZDOID and Gen for the component. Gerador matches the name the server side already uses for the same id; it checks r.Gerador == gerador on its active runs. Gen then lines up with Achado.Gen, so the generator object carries the same name on both records. I considered giving the id a suffix like GenId, but Gerador reads better next to the existing Portuguese names and matches the server vocabulary. A field named Bioma with type Bioma compiles fine in C#. Inside the class, a bare Bioma resolves to the type in the declaration, and at use sites it is always reached through pedido., so nothing is ambiguous.

Every use site has to follow. The activation builds the Pedido and passes _esperando.Gen, which becomes Gerador, into Rede.PacoteAtivar. In Comeca, the null check, the Refaz call and the entrada fallback move to Gen, while the Refez RPC, ChefeMitico.Cria and the ChefeCriado RPC move to Gerador. The refusal branch that returns the key reads pedido.B, which becomes pedido.Bioma. I swap each one carefully, because getting them wrong in the other direction would still type-check only where the types happen to match. Here they never do, since one is a ZDOID and the other a DungeonGenerator, so the compiler is my safety net for the Gen/Gerador swap.

In the scan loop, c2 and t2 come from Area.CaixaDe, whose out parameters are already named centro and tamanho. I'll use those names for the locals so the Dentro, NaColuna and Achado initializer calls read naturally. Nothing else in the loop changes: the interior threshold of y > 3000f, the 40f column margin for exterior dungeons, and the distance calculation all stay as they are.

This is a pure rename. The RPC argument order and types are unchanged: PacoteAtivar still gets the ZDOID, and Refez and ChefeCriado still send it. So nothing changes on the wire and older peers are unaffected. The same cleanup is happening in sibling files, where the server's refusal helper, the CaixaDe locals, test locals and a relic ZDO variable are also being renamed, and this file just needs to be consistent with them.

For verification, a successful build is most of the proof. Beyond that, the existing in-game tests should still pass: the dungeon gets redone, the boss spawns at the computed point with the right biome and level, and a refused activation returns the correct key biome and level. No new test is needed, since behaviour does not change.